Casts throughout the ProRender code are redundant, for example float casts on values that are already float, or a double cast on a literal. They clutter the arithmetic and make it look as if a conversion matters where none does. The cleanup must leave every computed value exactly as it is today.

In the texel-sampling loop, xFactor and yFactor divide 1.0f by size.Width and size.Height with an explicit float cast on the integer side. The float literal already forces float division, so that cast does nothing. The u and v lines then wrap a product that is already float, and cast xFactor or yFactor to float even though each is already float. The same pattern appears in other files. In those, a cast on one operand is enough to make the division floating point, and the second cast is dead. There is also a `(uint)1 : (uint)0` that reads better as `1u : 0u`, and a `(double)1.0` cast on a literal that is already double.

I am removing only the casts that are truly redundant. Where an integer division needs one cast to avoid truncation, such as CurrentPass/MaxPasses or RenderSize.Width/Height, I keep that cast on the left operand. If I dropped both casts, those divisions would silently become integer division. The sampled values must not change: with a height of 4, v should still be 0.125, 0.375, 0.625 and 0.875, and a test should pin exactly that. It would also help to check that the progress value stays fractional, for example that pass 250 of 500 gives 0.5.